An avatar body in the custom panel misbehaves. Its handlers for avatar changes and purchases stay on the static events after the object is destroyed. Repeated changes also stack scale tweens, so the body's scale animation jitters or speeds up. It should pulse cleanly and stop reacting once destroyed.

Right now the component subscribes ScaleBody to PanelCustom.AvatarChanged and PanelCustom.AvatarPurchased and never removes it. Those are static events, so a destroyed instance stays on them and can be called on a dead object. I'll add an OnDestroy that unsubscribes both. The subscription happens outside OnEnable, probably in Awake, so OnDestroy is the matching place to remove it, not OnDisable. That way a hidden body still follows changes.

The second problem is in the index-matched handler. It starts bodyRect.DOScale(1.05f, .5f) and, on completion, calls ScaleBody() to restart the loop. The loop that was already running keeps going, so each event adds another chain fighting over the same scale. Calling bodyRect.DOKill() first leaves only the pulse and the loop it restarts. A test should fire the event several times in a row and check that only one tween stays active on bodyRect.